Creating an update request for a dongle does not work properly. The request is built with placeholder text where the dongle's real access codes belong. When the returned key ID does not match, the error and state are set from a background thread, so the window may not show them reliably. Copy-to-clipboard goes through an application-level clipboard that may no longer be usable. The save dialog can open with no folder when Documents does not exist yet. Requests should be built correctly, failures should show on screen, and copy and save should work.

`NewUpdateStageViewModel` builds the question inside `Task.Run`. It passes `GuardantUpdate.Instance.TryGenerateQuestion` two literal placeholder strings, "PLACEHOLDER_CODE_1" and "PLACEHOLDER_CODE_2", instead of the dongle's configured codes. The apply-answer stage has the same gap. I will take both from one shared source, `DongleAccessCodes.PublicCode` and `PrivateReadCode`, so the two stages cannot drift apart.

When the returned `dongleId` differs from `DongleInfo.Id.InternalId`, the code writes `ErrorText`, `CanNext` and `IsUpdating` directly from the worker thread. These properties are bound to the view. The success branch already goes through `_dispatcher.InvokeAsync`, so I will wrap the failure branch the same way and keep the early `return`. I considered moving the whole computation out of `Task.Run`, but the dispatcher is already the pattern in this method, and the native call should stay off the UI thread.

For the clipboard, I will replace `Application.Current?.Clipboard` with the `Clipboard` member the other view models are moving to. I still need to confirm that this member exists on the base stage class and can be null, and the null-conditional call stays.

For the save dialog, `Environment.GetFolderPath(MyDocuments)` returns an empty string when the folder is missing, so I will pass `SpecialFolderOption.Create`. On some platforms it may still come back empty, and the dialog should cope with that. The sibling license view model makes the same folder change.

A test should check three things:
- the mismatch path updates `ErrorText` and sets `CanNext` and `IsUpdating` to false through the dispatcher;
- the configured codes, not the placeholders, reach `TryGenerateQuestion`;
- the dialog directory is not empty when Documents did not exist beforehand.